The enum display attributes name their localized strings through `GlobalCn` while resolving them through `ResManager`. The key names should come from the same class that supplies the text, so that the key and its lookup cannot drift apart and the enums stop depending on `GlobalCn`.

Today `ESmokeDay` labels `Min`, `Medium` and `Max` with `Display` attributes whose `ResourceType` is `ResManager`, but whose `Name` comes from `nameof(GlobalCn.SmokeDayMin)` and its siblings. At runtime `DisplayAttribute` looks up a static property with that name on `ResManager`. So the compiler checks that the name exists on `GlobalCn`, while the lookup needs it on `ResManager`. If the two classes ever diverge, the build still passes and the label lookup probably fails at runtime.

I will point every `nameof` at `ResManager`, so the compile-time check covers the class that is actually read. The string values stay the same, and so do the keys. The same swap applies across the other enums that use this pattern, such as `EPower`, `EShort` and `ERayType`. I still need to confirm that `ResManager` exposes each of these properties, including `SmokeDayMin`, `SmokeDayMedium` and `SmokeDayMax`. After that, I will check whether any `GlobalCn` import or reference remains. A useful test resolves the display name of each enum member through `ResManager` and asserts it is non-empty.